The test helpers' comments still point to the old numbered game source files, such as Game.8.cs and Game.7.cs. Those files are being split into descriptively named ones. The comments should name the file where each panel's layout now lives, so anyone checking a click coordinate can find its source.

PoliticsGame holds fixed click coordinates for the docked-planet panel and for the basic-info panel's button grid. Its comments say both layouts are in Game.8.cs. The game code is being reorganised, and the rendering for those panels now sits in a file named after its role, Game.SolarMapHud.cs. So the comments send a reader to a file that no longer describes its content. The constants themselves stay correct. Only the pointer to where they come from is stale.

I am changing only the comment text and leaving every coordinate string as it is. The same rename affects other test helpers: the MainMenuButtons summary, MenuUi and the update-notice comment in MenuUpdateTests should cite Game.MainMenuHud.cs instead of Game.7.cs. These are comment-only edits, so no test behaviour changes. The existing click tests should keep passing, which confirms nothing functional moved.